The HTTP post workflow extension can resume the same bookmark twice. It waits for either a matching router event or a timeout. If both fire, or the event stream delivers more than one matching event, the workflow gets a second resume attempt for a bookmark that was already resumed. That can fail or corrupt the workflow. Whichever of the two happens first should resume the bookmark exactly once.

Right now HttpPostExtension sets up two independent subscriptions. One is on the router event stream, filtered to routerEvent.State == completeReason, and it calls BeginResumeBookmark with the event. The other is an Observable.Timer using the HttpPostActivityTimeout setting, and it calls BeginResumeBookmark with null. Nothing coordinates them. They run on whatever threads Rx delivers on, so a late event can race the timer. Also, every matching event after the first triggers another resume of the same bookmarkName.

I'll add an int field, mResumed, and have each callback do Interlocked.Exchange to 1 first, returning early if the old value wasn't 0. That gives one atomic first-wins gate shared by both paths and repeated events, with no lock needed. A plain bool check, like the existing mAddedCallback, wouldn't be atomic across threads. Relying on disposing the other subscription from inside the callback still leaves a window where both are already executing.

The flag is never reset. That is probably fine if one extension instance serves one bookmark wait, but I should check whether the extension gets reused. A test should fire the event and the timer together, and also send two matching events, then assert BeginResumeBookmark is called once.